The built battle scene is missing several things the game's scripts expect. The quality script is added with nothing to act on, so the water's texture size, the grass and the colour effect on the player camera do not follow the memory tier. Rockets and missiles have no wrecked-tank object to leave behind, so a destroyed tank leaves nothing that fades out. No camera keeps the soldier in view, and the ad banner objects are absent. The battle should build with all of these in place so it plays like the real game and the tier, wreck and camera behaviour can be tested.

Right now Battle adds Set_Quality_oto to the game scripts object before anything else exists. Its amplifycoloreffect, wtr and chaman fields stay empty, so whatever it does per tier has nothing to work on. The colour effect belongs on the player camera, so I have to add the quality component after BattlePlayer has built pc. Then I can put an AmplifyColorEffect on pc.PCamera's object, a Water component on a "Water" object, and hand it a "chaman" object. The tier test then pins down three things at 2048 and 512: the water's textureSize (512 at 2048, 1 at 512), whether chaman still exists, and whether the colour effect is enabled. The same spot in Battle is where I add the AdadPlugin and adadmanager objects. I set DeActive to true so the banner is switched off during play and does not get in the way.

For the wreck, rpg_barkhord has a tank_sokhte field that the shots never receive. I want a single helper that builds a wreck prefab through Engine.Prefab, so it stays a template and is not a live object. The prefab is a "tank_sokhte" object with reduce_color_tank_leh and two children, Main_Turret and badane, each with a MeshRenderer for the fade to act on. Each weapon's shot and the air strike's rpg_barkhord, in the items setup, both take it. The air-strike test checks that a "tank_sokhte(Clone)" appears and that its first renderer's alpha drops below 1.

The watching camera goes in BattlePlayer, next to where the player's controllers are wired. It is a new Camera object carrying LookAt_camera, placed at (0, 6, -8), with its character field set to the player's transform. The crouch test then asserts that the camera's forward vector points at the soldier to within a degree.